The custom Kn_TextBox control misbehaves in two ways. First, its cascading-input feature throws an exception when the configured list of target control names has a trailing or doubled semicolon, or names a control that isn't on the form. Second, its overridden text, key-press and key-down handlers never let normal TextChanged, KeyPress and KeyDown event subscribers on the form fire. Both should work reliably.

Right now OnTextChanged, OnKeyPress and OnKeyDown are overridden without calling the base implementations. In WinForms the base On* methods are what raise the public events, so any handler a form attaches to TextChanged, KeyPress or KeyDown on a Kn_TextBox is silently skipped. I'll call base first in each override. For OnKeyPress that means subscribers see the event before this control sets e.Handled for a quote character. That is acceptable, because subscribers can still inspect e, and the control's own filtering still decides Handled afterwards.

The cascade splits _ControlName on ';' and indexes Controls.Find(...)[0] directly. A trailing semicolon produces an empty entry, which Find rejects with an ArgumentNullException, and a misspelled or missing name makes Find return an empty array, so [0] throws IndexOutOfRange inside a text-change handler. I'll split with RemoveEmptyEntries and call Find once, storing the result. Then I check that it is non-empty before the type test, and cast from that result so the whole-form search isn't repeated. A missing name is then simply skipped rather than crashing.

Tests should cover a name list like "a;;b;", a name with no matching control, and a form-level TextChanged/KeyDown handler that now fires. They should also check that the _Default-prefix behaviour still produces "A-12".